Tidy up the level data save and serialization code in SerializedLevelDataManager. Some methods store a result in a temporary variable only to return it on the next line. That adds noise when reading. Behaviour, signatures and return values must stay exactly the same.

SaveLevelData builds a SerializedLevelData from the LevelData, serializes it and passes the string to FileManager.Save along with the file name, directory type, file type, override flag and backup flag. It stores the bool result in saveResult and immediately returns it. Serialize does the same thing with the string from fsJsonPrinter.CompressedJson, which it stores in serialized. Neither temporary is logged, checked or reused, so I can return each call's result directly. I'm leaving the arguments and the call order untouched. The result.AssertSuccessWithoutWarnings() check in Serialize still runs before the JSON is printed.

This is a readability cleanup that goes along with renaming points to stars in SaveManager's GetCollectedStarsForLevel. Nothing else needs to change. No edge cases are introduced, since both methods evaluate the same expression and return it unchanged. A round-trip test is enough to pin this down: save LevelData, load it back, confirm the data matches, and confirm the save reports success.